In the qualification child info summary list view, the last column gets narrower every time the search results are shown with more than 8 rows. After repeated searches it shrinks away. It should settle at one steady width that still leaves room for the vertical scroll bar.

When tblSearchResult has more than 8 rows, the code takes the last column of lvwQualChildInfoSumm and subtracts 18 from its current width, to make room for the vertical scroll bar. Because the subtraction is relative, it builds up. The column is probably not reset to its default width on each refresh, so every populate with more than 8 rows takes off another 18 pixels until the column is useless. I still need to look at how the columns are built to be sure they are not recreated each time, but the symptom fits the relative update.

Anchoring the result to a fixed base makes it idempotent. The last column becomes 200 minus 18 no matter how many times it runs. I'm assuming 200 is the design width of that column, which needs checking against where the columns are set up. A smaller refactor could cache the original width on first use. But the base is a known constant, so a fixed value is simpler, and keeping "200 - 18" makes the scroll-bar allowance visible. One case stays open. When a later search returns 8 or fewer rows, nothing restores the width, so the column stays at the reduced size. That no longer compounds, though. A test should load more than 8 rows several times and check that the last column width stays constant.